The multi-level column header painting code in the DataGridView helper class is hard to follow because of its local rectangle names. In one painting branch the two working copies of the cell bounds are called columnHeaderRectangle1 and columnHeaderRectangle2. These names say nothing about what each rectangle is for. A second branch calls the same kind of rectangle headerHeaderRectangle. Please rename these locals so each name states its role, and use consistent naming across both branches. Rendering must stay exactly the same: no visual or behavioural changes, just code that is easier to read and maintain.

In the first header-painting branch, the code copies e.CellBounds into two locals, columnHeaderRectangle1 and columnHeaderRectangle2. The first copy is never changed. It fills the cell background with the linear gradient brush from EpH_GraphicsUtil.EpH_GetLGB, and it also serves as the gradient bounds for the brush that fills each level's band inside the foreach over levels. The second copy is changed step by step. Its X moves left by one when it is positive. Its Y is set below the level rows, and its Height becomes the remaining header height minus one. It is outlined with dgvGridColorPen. It anchors the sort glyph and gives up 14 pixels of width when a glyph is drawn. Finally it takes the display rectangle's X and width and is passed to TextRenderer.DrawText for the header text.

The "1" and "2" suffixes hide this split. A reader has to trace every use to learn that one rectangle is only the gradient or background area and the other is the information-row box that holds the text. The second branch has the same problem in another form. Its headerHeaderRectangle plays the role of the first rectangle in the first branch, but the name reads like a typo and does not match.

My plan is a pure rename. The unchanged background rectangle becomes columnHeaderRectangle in both branches, so the same concept has the same name in both places. The changed rectangle in the first branch becomes fullColumnHeaderRectangle. I also considered folding the two copies into one variable, or building the information-row rectangle fresh at the point of use. Either would change the order of mutations, and the sort-glyph coordinates depend on that order, so neither is a rename any more. Merging is also wrong as a matter of logic: the gradient brush inside the level loop must keep using the original, unchanged bounds. Keeping two locals and only changing their names keeps the behaviour provably identical.

The naming needs one check. Within a single branch, columnHeaderRectangle must not clash with any other local in the same scope. Each branch declares its own colLGFactors and headerBackBrush in separate blocks, so reusing columnHeaderRectangle in the second branch should be fine. Still, I will confirm that nothing else in the enclosing method already declares that name, because C# rejects a local that shadows another in an enclosing scope. The existing actualRect in the second branch stays as it is. The headerRectangle and backHeaderRectangle locals inside the loops are different names and are unaffected.

Every reference has to move together. That covers the background fill and the per-level brush bounds in both branches. In the first branch it also covers the X adjustment, the Y and Height assignments, the DrawRectangle call, the sortingImage coordinates, both 14-pixel width decrements, the width and X reassignment from GetCellDisplayRectangle, and the DrawText argument. If any old identifier is left behind, the build fails, so the compiler catches omissions.

No behaviour changes, so tests only need to confirm that nothing moved. A rendering check that paints a grid with multi-level headers in both painting modes should produce the same output as before. That check should include columns with ascending and descending sort glyphs, one with no glyph, and the top-left header cell where ColumnIndex is -1, so that the glyph offset and the text rectangle stay pixel-identical.